The Square Web Payments plugin has accumulated small code-quality problems. There are needless interpolated strings with no placeholders, misspelled method names, locals named like fields, stray semicolons and an odd type alias. These make the code harder to read and review. Clean them up without changing behavior.

In SquareWebPaymentsLibraryViewComponent.InvokeAsync, the route check and the view path use the `$` interpolation prefix on string literals that have no placeholders: "controller", "checkout" and the plugin view path. The prefix does nothing there and suggests interpolation where none exists. The literal strings themselves stay identical, so dropping the prefix only changes the code, not behavior. The component still returns empty content outside checkout controllers and renders the same view with the same model.

The same cleanup applies across the plugin. CheckModfiedFilesAsync becomes CheckModifiedFilesAsync, and I still need to check its callers. A local named _squarePaymentSettings, which reads like a field, becomes model, and _lsrRepository becomes localeStringResourceRepository. I drop a stray double semicolon and a redundant RouteData copy. The alias S for TransactMode is replaced by a plain using of the Domain namespace. No new tests are needed; existing tests should simply still pass and the plugin must build.